In the terrain setup code, the local variable that holds the generated mesh is called `Cube`, even though it is a flat grid of vertices and not a cube. The name is misleading, and its capital letter does not match the other locals. Rename it to describe what it actually is, without changing anything about how the terrain or its collider is built.

The setup method adds a MeshFilter and a MeshRenderer and takes the filter's mesh into a local named `Cube`. It then fills the vertices and UVs over a grid whose width is clamped between 4 and 255. It builds a triangle index array sized (length - 1) * (width - 1) * 6, recalculates normals, and copies the vertices and triangles into a separate "meshcollider" mesh for the MeshCollider. The geometry is a heightfield-style grid, so calling it `Cube` points readers toward the wrong shape, and the capitalized local reads like a type name. I'll rename it to `mesh`, which fits the lowercase style of the other locals such as `vertices`, `triangles`, `index` and `newMesh`. I'm not choosing `terrainMesh`, because inside the Terrain class plain `mesh` is already clear.

This is purely a rename. Every use has to change together: the vertex and UV assignment, the triangle assignment, RecalculateNormals, and the two reads when copying into `newMesh`. The name `mesh` doesn't collide with any other local in the method. It probably shadows an inherited component shortcut of the same name, but locals win in C#, so that's harmless. Nothing outside the method refers to this local. A test, if any, only needs to confirm that the render mesh and the collider mesh have the same vertex and triangle counts as before.